The remote command that starts background evaluation on the recorder does not work yet: its handler cannot be built with the dispatcher and main window view model, and it does nothing with a request. It should move the active recorder to the background stage and then start evaluation with the given arguments, even when none are sent.

Today BackgroundEvaluator holds its private Arguments class, which maps a "duration" property. It has no constructor taking the Dispatcher and MainWindowViewModel that ViewModelHostBase now expects, and it has no CreateProcessor override. The sibling handlers (RecorderCommands, RecorderSettingsBridge, LiveModeToggleHandler) are all getting the same pass-through constructor, so I add it here too. That requires usings for System.Windows.Threading, cymeRo.Recorder and cymeRo.ViewModel.

For CreateProcessor I follow HandleStartRecording: read the arguments with GetArguments(false), fall back to a fresh Arguments when the body is empty, and then call InvokeAll with a preparation Action (PrepareForProcessing) followed by the Func that calls DoStartAction. Running both through InvokeAll keeps the stage switch and the start in order on the dispatcher. I don't switch stages inside DoStartAction, because that would break the pattern the other handlers use. A test should check that a request with no body still starts with default arguments, and that the background stage is entered before the evaluation starts.